Across the codebase, localized UI strings are fetched through a class called `TalsaRix`. The name is unclear and says nothing about what the class is for. It is also used in many places, such as error alerts in the grid editing handlers and context menu headers. The localization lookup should be reached under a name that plainly describes its role. Every call site should show the same messages as today.

In this file, the grid cell handlers call `Alert.ShowInMain(TalsaRix.Localized(...), TalsaRix.Localized("Error"))` on two conditions: when the query table's `Table` is null ("Cant_detect_table"), or when the row or column cannot be resolved ("Cant_edit_this_row"). Some of these paths also call `ReloadDataRow(dataRow)` before returning so the cell drops the rejected value. That behaviour stays as it is. Only the class through which `Localized` is reached changes: each `TalsaRix` reference here becomes `Localizer`, and the keys passed in stay the same.

I am doing a plain rename and not wrapping or aliasing the old class. Keeping both names would leave two ways to get the same strings, and the unclear name would survive. The same replacement has to happen everywhere `TalsaRix.Localized` appears. That includes the quick-look window, the other workspace grid controls, and the menu headers such as "EMPTY", "NULL", "DEFAULT" and "NOW()". Any remaining reference would stop the build, so the compiler will point out anything I miss. I still need to check XAML bindings and any reflection or string-based lookups of the old class name, because the compiler will not catch those. A test, or a manual check, should confirm that the same keys still resolve to the same localized text, for example the "Cant_detect_table" alert.